The account-creation view models each declare their own PropertyChanged event and an identical helper to raise it. This copy-paste invites drift between them. Change notification should live in one shared place, and every view model should behave exactly as it does today.

Right now each of these view models declares a public PropertyChanged event and a private NotifyPropertyChanged. That helper takes its property name from CallerMemberName, checks for subscribers and invokes the event. The set-and-notify helper beside it depends on this plumbing, and its documented rule must survive: it assigns and notifies only when the value differs, so null to null raises nothing. I want to delete the per-class event and raiser. The class should then take both from a common base, probably the one the other account-creation view model also moves to. That means the class declaration has to derive from it. The raiser also can't stay private there, or the set helper can't reach it.

There is a trap to watch for. If any view model kept its own PropertyChanged, it would hide the base event, and bindings would subscribe to an event that never fires. The tests should pin down three things. A changed value raises PropertyChanged exactly once, with the right property name. An equal value raises nothing. With no subscribers, nothing throws.